The main window code refers to the map child window under several different enum names. Some places use MapForm, others Map, SynMap or wNetwork. Other child windows have the same problem. This makes the window-switching logic hard to follow, and it keeps the partial classes from agreeing on a single definition of the child-window enumeration.

I want the map window to have one consistent name everywhere it is used: opening, initialising, hiding, full-view handling and the fallback paths. Behaviour must not change. Pressing F2/F4 or calling OpenMapView should still bring up the same map form as before.

In this file the map window appears as eChildWindow.MapForm throughout. DoInitChild compares against it to decide whether the new child form gets docked into ChildCenterDock with a zero margin. DoOpenPropertyForm uses it in three fallback cases. The first is a node id of 0. The second is a node that is not an intersection with an approach id of 0. The third is any form type outside the project/system/coord/planning/trip-gen/build-mode/corridor/scenario group, or an empty FSelectedNodeIdList. It is also excluded from the ViewFull width binding. It decides whether ConnectMapWithQuickAccessFrm runs, together with FrameForm. It is the starting bound of the loop that hides every non-current form other than the map up to ProjectForm. OpenMapView passes it to DoOpenPropertyForm.

The other partial classes of the same main form use different spellings for this same window: Map in the key handler, SynMap when forwarding SideFormKeyDown, and wNetwork in the update and controller-type code. The other windows are in the same state, for example frmScenarioEdit, frmNodeEdit, frmTimeSpaceDiagram, wSignalControl and wTWSC. The enumeration is probably being reduced to one cw-prefixed naming scheme. Every reference to the old names has to move to the new member, or the project stops building.

I am renaming references rather than keeping the old names as aliases on the enum. Aliases with the same underlying value would keep the confusion alive. They would also break any switch over eChildWindow that used both names as case labels, because C# rejects two case labels with the same constant value, and the controller-type code already switches on window types. A single member per window is cleaner. In this file the work is purely mechanical: every MapForm becomes the new map member. The other form names here, such as ProjectForm, SystemForm and FrameForm, are not touched in this step.

The risky part is ordinals, not names. This code hard-codes FChildForms[1] as the map slot. It builds forms through arChildFormTypes[(int)cw - 1]. It iterates with t++ from the map member up to ProjectForm. All of that depends on the map keeping the same numeric value and on the ordering between map and ProjectForm staying the same. When the enum definition is edited I need to check that the renamed member keeps value 1 and that no members are reordered. Otherwise the map would no longer be created in slot 1, or the hide loop would skip or include the wrong forms. The arChildFormTypes table probably needs a look too, to make sure its order still matches.

Beyond this file, every other partial class and any designer or XAML code that names child windows needs the same update. That includes the key-down handling, the node selection logic, the menu-enable logic and ManageControllerTypes. A full build is the real check that nothing still uses a stale name.

For tests, I would pin down that OpenMapView and the F2/F4 shortcuts open the same map form instance stored in FChildForms[1]. Opening a property form with node id 0 should fall back to the map. A non-intersection node with approach 0 should also fall back to the map. When a non-map form becomes current, the hide loop should hide the other forms but never the map. A simple assertion that the map member's integer value equals 1 would also guard the hard-coded index.